Cyclic writes can be started and ended from the caller's thread while the periodic timer is merging the pending additions and removals into the active set on its own thread. Nothing coordinates the two, so a symbol registered or ended at the wrong moment can be lost or applied in the wrong order, or the merge can fail part-way. Starting and ending cyclic writes must be reliable however they line up with the timer tick. The existing rules must still hold: a symbol added again after an end request stays active, and ending a still-pending symbol simply cancels it.

Three sorted lists carry the cyclic-write state: m_sortedSymbolsWriteCyclicNext for pending additions, m_sortedSymbolsWriteCyclicRemove for pending removals, and m_sortedSymbolsWriteCyclicCurrent for the active set. The start method creates the pending list on the first call of a cycle, fetching a connection at that point, then fills it and removes each symbol from the removal list. The end method creates the removal list if needed, cancels any symbol that is still pending and records the rest. On each tick the timer handler copies or merges the pending list into the current set and sets it to null. It then applies the removals, sets the removal list to null, and sets the current set to null if it ends up empty.

The start and end methods run on the caller's thread and the tick runs on the timer's thread, with no synchronization between them. The tick enumerates m_sortedSymbolsWriteCyclicNext and m_sortedSymbolsWriteCyclicRemove while the caller may still be writing to them, which for a SortedList probably ends in a "collection was modified" failure partway through the merge. The null checks followed by creation or reset are unprotected check-then-act sequences. A caller could add to the pending list just before the tick nulls it and lose that symbol. Two threads could also each see null and each create a list, and one of those lists is then dropped.

The fix is a single private readonly lock object. All reads and writes of the pending lists in the start method, the end method and the merge part of the tick go under it. I can't lock on the lists themselves, because they are replaced and set to null all the time. I also thought about concurrent collections. They would stop the enumeration failure, but not the races between the null checks and the resets, and they would not keep the order in which additions and removals are merged. One lock around each small block keeps the present logic as it is and makes each block atomic with respect to the others.

I keep the lock scope small in the tick. Only the merge of additions and removals goes inside it, and the rest of the handler, which works on m_sortedSymbolsWriteCyclicCurrent, stays outside. That way a caller is not held up while the timer talks to the device. This only holds if m_sortedSymbolsWriteCyclicCurrent is touched by the timer thread alone, which I still need to confirm elsewhere in the class. m_bIsWaiting and the other fields are left as they are. In the start method the first-call connection fetch ends up inside the lock, because it is tied to the null check on the pending list. That could delay a tick for as long as getConnection takes, which I accept, since it happens only once per cycle.

The edge cases stay as they are. A symbol that is ended while pending is only taken out of the pending list. A symbol added again after an end request is taken off the removal list. Additions are merged before removals are applied, and a current set that empties becomes null. With the lock, each of these now holds even when a call and a tick overlap.

A test should run many start and end calls on worker threads while ticks fire, and check that no exception is thrown. It should also check that the final active set matches the last request made for each symbol. Deterministic single-threaded tests should cover add then remove before a tick (the symbol never becomes active), remove then add before a tick (the symbol stays active), and removing every symbol (the current set becomes null).